GalsalorStore is a partial class spread over several files, and those files disagree with each other. Loader names follow different patterns, and the database context is reached as `_db` in some files and as `klx` in others. Bring the data-access code under one naming convention so the class reads consistently.

This file's public loader, `LoadWorkOrderToolsAsync`, queries `_db.WorkOrderRoutingTools` untracked. It filters on `DocEntry` and on `ResourceType == "W"`, and it normalises a null or zero `TimeCostTimePer` to 1 and a null `Description` to an empty string. The sibling files do the same kind of work under different names. One uses `GetParallelResourcesAsync` over `_db`, another uses `LoadBomLinesAsync` over `klx`, and the new positions file already uses `dbContext` and plain `Load...Async` names. I'm renaming this method to `LoadToolsAsync` and switching to `dbContext` so it matches that convention.

I'm not adding another alias. A second field or property pointing at the same context would leave the partial class with three names for one thing. The query body and its normalisation rules stay as they are. Because the method is public, every caller of `LoadWorkOrderToolsAsync` needs updating, and I still need to check where `dbContext` is declared, probably through the class's primary constructor. A test should confirm that the renamed loader still returns only "W" rows for the given docEntry, still maps a zero or null `TimeCostTimePer` to 1, and still returns an empty list for an unknown docEntry.